Two local variables in the flyer code of DD_Interface have names that say nothing. The text movie clip inside a flyer is called text2, and the flag that checks for an end-of-game flyer type is called result. The names should describe what each variable holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the static flyer setup, the child movie clip named "mcText" is fetched into a variable called text2. If it is non-null, its "tfLabel" TextField is passed to localizationUtils.AddTranslationText together with flyierOptions.flyierText. In CreateDynamicFlyer, a Boolean called result is true when the flyer type is GoodEnd, BadEnd or TimesUp. It is then used to skip non-end flyers once gameManager.GameplayTime is zero or below. "text2" suggests a second text that does not exist, and "result" hides the meaning of the guard. I rename them to mcText, matching the child name it is looked up by, and isEndFlyer, which reads naturally in the condition "GameplayTime <= 0 && !isEndFlyer".

This is a pure rename inside two method bodies. I update every use in the same scope: the null check and the getChildByName call for mcText, and the early-return condition for isEndFlyer. The string keys, the comparisons and the control flow stay the same. Nothing outside these methods refers to these locals, so no other file needs touching. No new test is needed. The code only has to compile, and existing flyer behaviour should stay identical, including the suppression of non-end flyers at the end of gameplay.